Converting a binary Windows SID to its "S-1-…" string gives wrong results for many principals. Built-in groups, well-known SIDs and anything whose sub-authority count is not five come out with the wrong authority or the wrong number of sub-authorities. Non-NT authorities are formatted incorrectly. Separately, the helper that pulls the machine or domain part out of a path like DOM\PC1\bob throws when given a single-separator path such as PC1\bob. Both should follow the standard SID layout and accept the short path form, so SSO lookups match the correct accounts.

The byte layout of a SID is fixed. Byte 0 is the revision and byte 1 is the sub-authority count. Bytes 2–7 hold the 48-bit identifier authority in big-endian order, and the little-endian sub-authorities follow. The current code reads this wrongly. It builds the authority from bytes 1–4, little-endian, so the sub-authority count leaks into it. It takes the loop count from bytes[7], which is really the low byte of the authority. For a domain user (authority 5, count 5) the two mistakes cancel out, which is probably why nobody noticed. The special case that turns 2 into 5 papers over builtin SIDs like S-1-5-32-544, where the count is 2. Any other count still goes wrong. The hex branch tests bytes[5]/[6], reads bytes 1–6, and uses "2x" where the two-digit hex specifier should be "x2".

I am fixing the layout rather than adding more special cases to the magic-number patch. The hex branch will trigger on bytes 2 or 3 being non-zero and will format bytes 2–7 with x2. Otherwise the decimal authority comes from bytes 4–7, big-endian. I cast the top byte to Int64 so a high bit cannot go negative. The loop count will come from bytes[1], and the sub-authority loop itself stays as it is. A test should pin S-1-5-32-544, a domain user SID with a 21 prefix, S-1-1-0, and S-1-5-18 (one sub-authority). It should also cover an authority with bytes 2 or 3 set, checking the 0x-prefixed twelve-digit output.

For the path helper, a path with one separator makes first equal last, so the Substring length comes out as -1 and throws. In that case I will return the text before the separator, so PC1\bob gives PC1, and I will update the comment to say so. A path with no separator at all still makes first and last -1, and that case needs a look at how callers guard against it. Tests should cover DOM\PC1\bob and PC1\bob.